When the wait message box's status text is updated to a shorter string, pieces of the earlier, longer text stay visible on the status label. Only the new text should show, with the rest of the label cleared to its background, so users are not misled.

In the wait dialog test I already check the title, the cancel button caption and the cancelled state after an update. What nobody checks is how the status label repaints. A static text control that draws only the glyphs of its new string, without filling the rest of its area first, leaves the tail of a longer earlier string behind. The model's StatusText reads correctly, so a text comparison alone cannot catch this. Only the pixels show it. The drawing fix belongs in the static text control's paint path, probably by clearing its full bounds before drawing, and I still need to confirm where that code lives.

For the test, I call wait.Update with the short "Done" at 90, wait until StatusText matches, and pump messages so the repaint actually happens. Then I screenshot statusLabel. From a quarter of its width to the right edge, every pixel must match the top-right corner pixel, which I take as the background colour. Starting at a quarter keeps the short new text out of the checked area.